When the project's policy file on disk stops parsing, for example a grants list containing a null entry, governance must refuse access instead of crashing or granting anything. The trust root must still be able to overwrite the broken file and restore working grants. Nothing checks this today, so it could regress unnoticed.

The governance tests cover grants the owner writes through `m_repo.Govern` and then check with `BobMay`. None of them covers a policy file that is present but broken. `m_repo.Policy.Load(m_repo.Root)` returns a result with a `Readable` flag, and I want to pin down how the system behaves when that flag is false. I pick `{"Grants":[null]}` on purpose. It is valid JSON, so the failure has to come from interpreting the contents, not from the tokenizer. A null element inside the grant list is the input most likely to slip past a loader and blow up later, when grants are evaluated.

The test writes that content to `ProjectPolicyService.PolicyPath(m_repo.Root)`. It asserts three things: the load reports the file as not readable, Bob is denied `document.read` (fail closed, no exception), and after the owner calls `Govern` with Bob as Reader, Bob is allowed. The last step matters. A broken file must not lock out the trust root, or a single bad write would leave the project ungovernable. The test goes next to the existing `Govern` test in `GovernanceTests` so it shares that setup.